In FileSource, the private helper that stores the source path is named emb, and the comments refer to it by that name. The name says nothing about what the method does, so the constructors are hard to read. It should get a descriptive name, and the comments should say plainly what each constructor does.

FileSource has two internal constructors. One takes a stream, a path and an id; it assigns stream and id, then passes the path to emb. The other takes only a path and an id; it calls emb first and assigns id afterwards, so id is still 0 during that call and stream stays null. The private method emb only writes the argument into the path field. Its name does not say this, which is why the constructors read poorly. I'm renaming it SetPath because that states exactly what it does. I considered inlining the assignment into both constructors, but a rename keeps any caller elsewhere in the partial class working once its call sites are updated.

Behaviour does not change. The call order in the path-only constructor stays the same, and so does the comment explaining that id is 0 at the time of the call; it just names SetPath now. I'll update the file header comment too. I still need to search the other parts of the partial class for calls to emb, because leftover calls would no longer compile. A test only needs to confirm that both constructors still store the given path and id.